When I close the Manager window while an open tab refuses to close (for example, it has unsaved work and I cancel), the window stays open but my session is logged out anyway. Every later server call then fails, and I have to restart. A cancelled close should leave the session alone. The logout should be sent only when the window actually closes.

The same window code also needs to build again against the current shared libraries. Their tabbed-view item type, login view identifier and main-view holder have moved or been renamed, and the Xceed wrapper is no longer used.

In the closing handler, the code walks `AppInfo.cTabbedView.ViewItemModels` and asks each view's `CheckClose()`. If one says no, the close is cancelled and the handler returns. Any exception in that loop is swallowed. The `finally` block then runs on every path, including the cancel return. Today it sends a `com.JALSAVAN.SB.Biz.Config.Logout` whenever `LoginManager.LoginID` is non-null. So a user who backs out of closing keeps a live window on a dead session. The existing comment even says the block runs after the cancel return, so the behaviour is known; it is just wrong.

I could move the logout out of the `finally` and into the success path after the loop. But the current shape is deliberate: exceptions from `CheckClose` are swallowed precisely so the logout still happens. Keeping the `finally` and adding `!e.Cancel` to the condition keeps that guarantee and skips the logout only when the close really is cancelled. It is the smallest change that preserves every other path. I also rewrite the comment so it states the new rule.

There are edge cases to keep in mind. If an exception is thrown before any tab vetoes, `e.Cancel` should still be false, so the logout goes out and the window closes, as intended. If the cancel path somehow returns without setting `e.Cancel`, the guard would not help, so I need to confirm that branch sets it; the new condition depends on it. A null `LoginID` still skips the logout entirely.

The rest of the work in this file is bringing it back in line with the shared libraries, which other files are adjusting to as well.
- `ViewItemModel` is now reached as the nested `uTabbedView.ViewItemModel`, so the `uTabbedView` namespace import goes.
- The login view is requested as `CommonFactory.emView.ViewLogIn` instead of `emView.Login`.
- The main view is assigned through `absAppInfo.ViewMain` rather than `AppInfo.ViewMain`.
- The Xceed wrapper imports and the `com.JALSAVAN.WPF.Xceed.Manager.InitClassLibrary()` call are dropped, probably because nothing here uses those controls any more. I should check that no XAML or resource still depends on Xceed being initialised.
- The unused `Biz.Entity` and `uToolControl` imports go too.

Sibling files are making similar adjustments (static `CodeLib` import, `CONFIG_TYPE` member casing, the same nested `ViewItemModel`), so the build only settles once all of them agree.

A test should pin down three behaviours:
- With a tab whose `CheckClose()` returns false, closing leaves the window open, `e.Cancel` set, and no Logout request sent.
- With all tabs agreeing, exactly one Logout request is sent with the current `LoginID`.
- With `LoginID` null, nothing is sent.

A fourth case, where `CheckClose()` throws, should show the logout still being sent. Startup should also be checked: the login window comes up with the configured language, and the main view replaces the content only when it is not already a `ViewMain`.